DLL registration goes wrong in a few ways. When some DLLs from the list cannot be found or loaded, the remaining DLLs get registered with another entry's command, because the commands drift out of step with the DLLs that are actually used. The switch given to the registration tool also seems to run straight into the DLL path. A registration that fails with a non-zero exit code but writes nothing to the error stream counts as a success. Each DLL should get its own command, and every failure should be reported.

In the method that collects the DLLs, `filePaths` only gets a path when the DLL is found and loads, or, in the fallback branch, when its command contains "regsvr". `listBefehle` still holds one entry per entry in `dlls`. Anything that later pairs `filePaths` with `listBefehle` by position probably picks the wrong command as soon as one DLL is skipped. I will build a second list, `befehleGefunden`, and add the matching `listBefehle[i]` at each of the three places that add to `filePaths`. After the loop I replace the contents of `listBefehle` with it, so both lists line up by index. I keep `listBefehle` as the same list object and only change what it holds, so callers holding a reference to it see the fix. The alternative is to change every consumer to map indices back. That spreads the fix around, so I'd rather keep the two lists in step where they are built.

When the process is started, `regSwitch` is " /" + `dllRegisterBefehl`. It is probably joined directly to the path, so the switch and the path run together. A trailing space separates them. The branch for an empty `dllRegisterBefehl` sets its own value. I need to check that it still leaves a proper gap before the path and no doubled spaces.

For error detection, only a non-empty `fehler` sets `fehlerCommandExecute`. I'll also treat `cmd.ExitCode != 0` as a failure. `ExitCode` can only be read after the process has exited, so I'll confirm that the wait happens before this check. Tests should cover a DLL list where a middle entry is missing, checking that later DLLs get their own commands. They should check the argument string gives a separate switch and path. They should also run a tool that exits non-zero with an empty error stream and check that the failure is flagged.